Several level hazards have no test coverage: swimming enemies, laser doors, lava tubes, earth worms, falling ice, stone throwers and RoboKong, rolling saws and cheese bombs. A regression in any of them, such as a hazard that hurts the tiger while it is switched off, ice that never drops, or a bomb that never cleans itself up, would only show up in play-testing. I want automated checks for how each hazard behaves over time and on contact: when it is dangerous, when it is harmless, what it spawns, and what it destroys. The existing enemy tests should keep passing.

The enemy test class already drives scenes through the `Scene` and `Host` helpers. It builds game objects, attaches the component under test, steps the simulation and fakes contacts with `Scene.Touch`. The hazards I am adding all depend on timing or on a flag, so the tests need to step time forward and check state at chosen points, not just poke a single method. I am grouping them into three facts, following the shape of the existing tests, so that each scene stays small and readable.

For the swimming enemy I place the up point at (5, 2) and the down point at (5, -2), with `maxSpeed` 2, and the fish at the origin. The key assertions are that it starts heading down at -2, turns to +2 after 60 steps, and turns back after 100 more. The x position should stay at 0 the whole time, because it swims vertically and is not drawn sideways toward the points' x. Exact float equality is acceptable here because the speed is presumably assigned directly rather than integrated.

For the laser door I do not want to hard-code the exact step when the beam first turns on, because that makes the test brittle against the start-up offset. So I step until the collider is enabled, capped at 300 steps, and then check the `On` animator bool. What matters is the contrast: touching it while it is off leaves the tiger `WALKING`, and touching it while it is on puts the tiger in `FAILED`. After that I pin the duty cycle: off again after 51 steps, on again after 100 more. For the lava tube, smoke plays after 251 steps and touching is still harmless. After 100 more steps fire plays, `fireActive` is true and a touch fails the tiger. Fire stops 50 steps later. For the earth worm, the bite collider starts disabled. After 500 steps the `Attack` bool is set, and only once `dangerous` is true does the collider become enabled. That shows the animation event gates the damage.

The third fact covers falling ice, thrown stones, saws and bombs. The ice stays kinematic until the tiger moves to x=3, near the ice at x=2, then drops, and touching it fails the tiger. For the stone throwers I use a prefab via `Host.Prefab("Stone")`. That helper and the prefab setup probably need a look to make sure they support instantiation in the harness. After 251 steps RoboKong's `Throw` bool is set and a clone exists at the thrower's x of 7. After 25 more steps `Throw` is cleared and there are exactly two clones. I count them by filtering untagged objects by name, because `GameObject.Find` only returns one.

The saw should destroy an `Enemy`-tagged object on contact. The destruction is deferred, so I step once before checking, and I compare with `== null` rather than `Assert.Null`, because of the engine's overloaded equality on destroyed objects. For the cheese bomb, I want to check these things:

- Hitting a `Wall` starts both the particle system and the audio.
- A catching `FixedEnemy` that touches the bomb is caught in the blast.
- After 11 steps the wall and the catcher are gone but the bomb is still there.
- After 40 more steps the bomb itself is destroyed.

This pins the order of cleanup, not just the fact that cleanup happens.

Every scene that can fail the tiger gets a `RecoveryPoint`, and some get the heart `Panel`, so the failure path has what it needs and does not throw. I rebuild the scene with `Scene.New()` between the laser and the lava sections so that leftover colliders cannot leak into later touches.